The receive path in the network receiver has four catch blocks that each do exactly the same thing: trace error 456 with the receiving-failed message. Collapse them so this handling is written once. Which exceptions are caught and how they are reported must not change.

Right now the receiving code has four separate handlers, for FormatException, ArgumentException, OverflowException and System.IO.InvalidDataException. Each one calls base.TraceError(456, Resources.NReceiver_ReceivingFailed, e) and nothing else. There is also an earlier handler whose tracing only happens when Graph and Graph.Runtime are not null. I am leaving that one alone. I will replace the four identical blocks with a single catch of Exception that has an exception filter listing the same four types.

A bare catch of Exception would be shorter, but it would also swallow every other failure. Wrapping the shared call in a helper would still leave four catch blocks. The filter keeps the set of caught types exact. The `is` checks also match subclasses, which is what the separate typed catches did before. One edge case is ArgumentNullException and ArgumentOutOfRangeException. They derive from ArgumentException, so they are still caught by this handler. I still need to confirm that the earlier catch handles an unrelated type, so that moving these four into one filtered block does not change which handler wins. A test should raise each of the four exception types during receive and check that TraceError is called with code 456. It should also check that some other exception type still propagates.